The chart core's public surface exposes more than outside code needs. The control hands out its legends, settings and projection device as public properties, the device can be swapped from outside, and the render device and double-pass blending choice can be changed after construction. ChartCollection also carries its own typed indexer. This library-internal state should no longer be reachable or changeable through the public API. Behaviour inside the library and its tests must stay the same.

Today the control class wraps m_Legends, m_Settings and m_Device in public Legends, Settings and Device properties. Device has a setter and is only hidden from the property grid. ChartSettings sets m_RenderDevice to OpenGL in its constructor, explicitly sets m_bDoublePassBlending to false, and exposes public setters for both. ChartCollection shadows the base indexer with a typed `new Chart this[int]`. I'm dropping the three wrapper properties, the two setters and the typed indexer rather than just marking them EditorBrowsable(Never). Hiding them would still leave outside callers able to reassign the device or flip blending. The explicit false for m_bDoublePassBlending can go too, because a bool field already defaults to false.

The fields are internal, so library code can use them directly. The chart-core tests switch to control.m_Legends and control.m_Device, which suggests the test assembly already sees internals. Anything indexing ChartCollection will now get the base indexer's result and needs a Chart cast, and every caller of the removed members needs a look. The tests should still pin two things: PopulateLegend puts the named series into the first legend, and ConvertModelToClientCoordinate fails without a device but succeeds once m_Device is assigned.